Saving a trade in/out bill rejects goods rows that belong to a different party. Today a row is flagged only when both its account and its sub-account differ from the bill header. Rows that differ in either one should be caught. Also, the voucher type id taken from the bill header comes from the wrong column.

The mismatch check builds a filter on dtbBillGoods. It starts with "AcmastId <> header AcmastId". When the header has an AcSubId, it appends " AND AcSubId <> header AcSubId". With AND, a row is selected only if both ids differ. A row with the right AcmastId but the wrong AcSubId, or the reverse, gets through. Changing the join to OR selects any row that differs in either id, which is the rule we want. When AcSubId is null the filter stays the account-only check. One thing still needs a look: whether goods rows can carry a null AcSubId when the header has one. A row whose account matches but whose AcSubId is null might not be caught by the <> comparison.

Further down, under boolval, vcTypeId is read from Billmast's VcTypeSubId. It should come from VcTypeID. getBillTypeProperties keeps reading VcTypeSubId as before. I still need to check how vcTypeId is used later so that the change to the main type id stays consistent there. Tests should cover four cases: a row differing only in AcSubId, a row differing only in AcmastId, a header without an AcSubId, and vcTypeId matching VcTypeID.